The test that signs a user in and checks his main window fills the Welravia menu tables (NIVMEN00, opcfil00, NIVMEN19) with hand-written SQL, then expects a "Clientes" entry. Nothing in the project writes rows like that, so the test checks a state that a real new project never reaches. It should run against a new project exactly as the project's own setup leaves it, and check what a user really gets there: he signs in, the internal books are installed, and the main window opens with its tool bar and its menu.

Right now the test prepares the "start" project and inserts a user through InsertUser. Then it writes four NIVMEN00 rows with MENSHT, PRGTYP and PRGSHT set, two opcfil00 rows and two NIVMEN19 permission rows straight into the Welravia database. After the login dialog is filled, it opens the first main-menu item's drop-down and expects exactly {"Clientes"}. The menu is built from CLS_NIVMEN00.GetSimpleMenuTable. That table lists only main-menu-type items that have a short name and a row in opcfil00. As far as I can tell, no code in the project writes that combination. So the "Clientes" result only proves the test's own SQL, not anything the application does.

I could seed the menu through the project's own writer, CLS_NIVMEN00.GetInsertScript, instead of raw SQL. But its insert fills MENSHR and never touches opcfil00, so GetSimpleMenuTable would still not list the items. That would just be a second way to fake state. The honest choice is to drop the seeding. On a new project the menu is empty, and the test should say so in its comment, so nobody later expects entries there. This fits the other database tests, which are also moving to run on ProjectDatabases.Prepare projects instead of hand-built databases.

The assertion becomes that the main menu's first item exists with the text "Menú". I am not asserting on its drop-down contents, because those depend on data that no code of the project creates. The remaining checks stay the same. The signed-in login is "jperez". The tool bar's parent is the main window. RH_Idiomas_Sist exists in the system database, which shows the internal books were installed. The window is then disposed.